The car conveyor script, like several other spawning scripts in the project, still casts the result of each prefab instantiation to GameObject, using either a C-style cast or an "as" cast. In current Unity versions, Instantiate already returns the same type as the prefab it is given, so these casts are redundant noise. Some tools flag them, and they hide the real type flow. The instantiation calls should be tidied so they rely on the typed result. Spawning, parenting, positioning and scaling of the cars must behave exactly as before.

In the collider switch, each case from "Car01_Collider" to "Car05_Collider" instantiates the matching entry of _CarPrefabs at the origin with Quaternion.identity. The result is cast with (GameObject) and stored in go1 through go5. The new object is then parented to m_transform, given the local position of the matching _Car entry, and reset to unit local scale. The cast adds nothing if _CarPrefabs is declared as GameObject elements, because then the generic Instantiate overload already yields a GameObject. That declaration probably holds, but I still need to check it. If the array were typed as plain Object, dropping the cast would stop the code compiling, so the field type decides whether this cleanup is valid.

I drop the cast and keep everything else: the call, its arguments, and the following transform setup. I could switch to the overload that takes a parent, or collapse the five near-identical cases into an indexed helper. Both would alter behaviour or widen the scope of a cleanup whose point is to change nothing at runtime. So I am leaving the structure of the switch alone.

The same pattern appears in the other spawning scripts. CarOnClickEvent uses a C-style cast. CarFactory_InitTruck and InitTruck use "as GameObject" for trucks, exhaust smoke and loaded cars. InitFood, InitFruit, InitToy, SuccessfulStarEvent and GameOver also use "as GameObject". I should treat them all the same way so the codebase ends up consistent. In each of those files the source field (_Trucks, _Smokes, _Cars, _FoodPrefabs and so on) must be typed as GameObject, or a GameObject array, for the uncast call to compile. One subtle difference applies to the "as" form. It yields null on a type mismatch, whereas the typed overload cannot mismatch. That is only safe to remove once the field types are confirmed.

There is no runtime behaviour to change, so the main check is that the project compiles cleanly after the edit. It is also worth a quick play-through of each spawn path: a car dropping off the conveyor for each of the five colliders, trucks with each exhaust option, and the food, fruit and toy spawners. Each should confirm that objects still appear with the same parent, local position and scale.